In the network view model, some names no longer match what they refer to. The handler for the connection point's CatalogNodesChangedReceived event is named in the singular ("NodeChanged"), though both the event and its arguments, which carry several updated nodes, are plural. In the NodeGroupUpdated branch, a variable named as if it holds a node group actually holds an index. Please rename these so they say what they mean, with no change in behaviour. A few similar misnamings elsewhere in the console (reports, admin, maintenance) are being tidied in the same pass.

The view model subscribes a handler to ZalrivoConnectionPoint.CatalogNodesChangedReceived. The handler takes CatalogNodesChangedReceivedEventArgs and loops over e.updatedNodes, but it is named ZalrivoConnectionPoint_CatalogNodeChangedReceived. That singular name suggests it handles one node, and it makes a reader pause when comparing it with the event name at the += and -= sites. The usual convention of naming a handler Source_EventName points to ZalrivoConnectionPoint_CatalogNodesChangedReceived. I am not introducing a new handler or moving logic, so renaming the method is the whole fix for this part.

The rename has to cover all three places that use the name: the declaration, the subscription inside the _nodeChangesSubscribed guard, and the unsubscription in the disposal path. If the += and -= sites disagree, either the build fails or, worse, the handler stays attached after disposal. I will check the rest of the project for other references, such as a XAML binding or another subscriber. Because it is an instance method used as a delegate, the compiler should flag any site I miss, as long as no reflection or string-based hookup exists. I still need to confirm that.

In the ComputerCatalogChange.NodeGroupUpdated case, nodeGroupToBeReplaced holds the result of NodeGroups.IndexOf with a predicate, which is an integer, and it is compared against -1. The name reads like the group object itself. I will rename it to replacedGroupIndex. The lookup by NodeGroupId, the -1 guard that skips unknown groups, the in-place assignment, and the unconditional NetworkListViewModel.UpdateGroup call all stay the same. The existing comment about unknown groups still holds, so it stays.

The other files get the same kind of cleanup, each a consistent rename of declaration and uses. The report handler becomes OnGenerateReportResponseReceived to match GenerateReportResponseReceived. The local rangeFilters becomes filters, since it holds filters that are not range filters. A parameter called clientPath becomes emailAddress. _warningPage and WarningPage_Closed become _warningDialog and WarningDialog_Closed, because the field holds an AdminWarningDialog. No new tests are needed because behaviour does not change. What matters is that the solution compiles and that each subscribe/unsubscribe pair uses the same name. A quick check that node-changed events still update the view model and stop after disposal would confirm the wiring.